The test comments in LiveSourceTests start with tags like "J7" and a quoted Italian feature name ("Webcam da pagina web"). These mean nothing to someone reading only the code. Each comment should describe the behaviour under test in plain words, the same way across the test suite.

Two comments in LiveSourceTests are prefixed with "J7". The second also carries the quoted label "Webcam da pagina web". They sit above MediaFor_builds_the_address_and_options_of_each_kind and FindWebStreamAsync_finds_the_stream_in_the_page. The prefix is an unexplained code and the label is a feature name in another language. A reader gets nothing from either, while the rest of each comment already says what the test checks: the address, credentials, buffer and dshow:// options, and finding a .m3u8 or ipcamlive stream in a page.

I'll drop the prefix and the label and keep the descriptive text. The first comment then starts with a capitalised "What LibVLC opens…", and the second starts with "The stream is found in the page…". I won't rewrite the wording beyond that. The same cleanup goes through the other test classes (LicenseTests, MediaServicesTests, DataClassTests) so the style stays consistent. Only comments change, so no test behaviour moves and no new test is needed. The suite should simply still build and pass.